Tweens with a start delay wait too long: the delay is waited out before the tween begins and then applied again, so it counts twice, and actions with nothing to animate also wait a doubled delay before completing. Separately, a local move given a plain vector offset rather than a target transform jumps to a wrong local position. Delays should count once, and offsets should move relative to where the object sits.

In the begin handler, the default branch builds a LeanTween.delayedCall using m_Delay. After the switch, every non-null m_Tween gets setEase, setOnComplete and setDelay(m_Delay). The existing comments already say the delay counts twice. I'm relying on m_Delay being waited out before OnBegin runs, so any delay applied inside this method is extra. The fix is to drop setDelay from the shared chain and make the default branch a delayedCall of 0f that just completes. I'm keeping the delayedCall rather than calling OnComplete directly so completion still goes through m_Tween and the shared setEase/setOnComplete chain, the same as the other actions. Every tween built here loses its second delay, not only the default branch.

For MoveLocalX without mt_TargetTransform, finalLocal is currently translation itself, which treats the vector as an absolute local position. I'm changing it to localPosition + translation − transform.position. That fits if translation already holds the world position plus the offset, which I still need to check against where translation is computed. The target-transform path keeps using parent.InverseTransformPoint, and m_ResetVector still records localPosition first. Tests should check that a delayed tween finishes after one delay, not two, and that an offset move under a moved parent lands at the old local position plus the offset.